The CalculateGeometry tool still uses the old members of the source-item list parameter: the `IsEmpty()` method and the `DataSource` property. Other tools have already moved to the newer surface, which uses `IsEmpty2` and `FirstEntry`. The tool should read emptiness and the first input the same way the rest of the toolset does. Its behaviour must not change: the spatial reference, units and measurement-type parameters are enabled the same way, and the output path is taken from the first input.

The CalculateGeometry tool checks whether `SourceItemList` is empty in three places. One decides whether the output spatial reference parameter is enabled. One decides whether the unit options stay enabled when the spatial reference units are unknown. One decides whether every measurement type is offered. All three call `IsEmpty()`. The output path is found through `inputDataSource.DataSource`, and `GetPathAsync()` is then awaited on it. Other tools (RandomSamplingPoints, PolygonsToPolylines, AddXYZ) now use `IsEmpty2` and `FirstEntry`. So this tool's calls are the odd ones out and should be moved over to the same members.

I'm doing a plain one-for-one swap, not reworking the update logic. `IsEmpty2` is a property, so each call loses its parentheses. `FirstEntry` takes the place of `DataSource` in the output-path update. The existing null check that falls back to a null path still covers the case where nothing is selected. Elsewhere, AddXYZ also tests for `FailedDataSource`. I'm leaving that out here so the behaviour stays as it is. The main risk is meaning. I still need to confirm that `IsEmpty2` is true in the same cases where `IsEmpty()` was, especially when the list holds failed entries. Otherwise the enablement rules could flip without anyone noticing. A test should pin down three things: with no input, the spatial reference parameter is enabled and all measurement types are offered; with input whose spatial reference is unknown, the parameter is disabled; and the output path comes from the first input.